The tracing facade is being renamed from SollaTro to Tracer across the codebase. This X509CertificateHelper still calls SollaTro for its category registration and its signature-verification trace messages. Until it follows, it is inconsistent with the rest of the project and probably fails to build once the old name is gone. Nothing else should change.

In the static constructor, X509CertificateHelper registers itself with the tracing facade through SollaTro.AddCategoryAssociation, using an empty category string. The signature-verification path logs through SollaTro as well. It uses TraceInfo when the certificate with its private key is not in the named store, and TraceWarning for four cases: the first certificate object is not an X509Certificate2, there are no certs, there are no signatures, or the node count for SignedXml.XmlDsigNamespaceUrl is invalid. The facade is now called Tracer everywhere else, including a second X509CertificateHelper that registers under "CRYP" and the pipe and Wi-Fi classes. This file has to follow that rename.

I only replace the type name. Each method name, message text and argument list stays the same, and so does the empty category. I leave the empty category alone and do not copy "CRYP" from the other helper, because changing it would change how traces from this class are routed. No shim or alias for SollaTro is needed once every caller has moved. I still need to check that Tracer's namespace is imported in this file. Any test should only confirm that the project builds and the same messages are emitted.